When the Windows Docker daemon service is already registered but not running (for example stopped or stuck in another state), starting it reuses the old registration. The service keeps the stale executable path and arguments, so dockerd can launch with the wrong binary or options. Any registered service should end up with the current command line.

TryToStartService logs the args and env and resolves _winDaemonExe through _dynamicPaths.GetWindowsDaemon(). It then calls Stop() to unregister the old service, but only when DockerServiceController is non-null and its Status is Running. The comment above the method says the command line is fixed at registration time. So a service that is registered but stopped, paused or pending skips the unregister step, and the stale command line survives. The condition should depend on whether the service is registered at all, not on whether it is running.

I plan to drop the Status check so that any non-null DockerServiceController goes through Stop() and re-registration, and to reword the comment to say "registered". I still need to check that Stop() copes with a service that is not running, for example one that is already stopped or in a pending state, and does not throw when asked to stop it. A test should cover a registered but stopped service and confirm it is re-registered with the new executable and args.